Deleting a sale detail line from the grid can delete the wrong line. When the row being deleted is not the grid's current row, the line at the cursor is removed from the store and the list instead. The row the user actually chose to delete should be the one removed, with totals updated to match.

The UserDeletingRow handler cancels the grid's own removal and asks for confirmation. It then deletes through bindingSourceDet.Current: it casts Current to SaleDet, passes it to SalemstService.DeleteSaleDet, and calls RemoveCurrent. The row named by the event is e.Row, and that can differ from the binding source's current position, for example when the user deletes a selected row while the cursor sits elsewhere. When it differs, the store and the list lose a different line than the one the user picked.

I'll take the item from e.Row.DataBoundItem with a type pattern for SaleDet, delete that through the service, and remove it with bindingSourceDet.Remove rather than RemoveCurrent. The type check also covers the new-row placeholder or a null item, where nothing should happen. The refresh, UpdateValues and CallFooterTotal stay as they are. The same pattern applies to the purchase challan, purchase return, sale return and chamber forms. A test should select one row, make another current, delete, and confirm the selected row goes and the footer totals follow.